Escort tiers are being settled to four fixed ones: Street, Madam, Executive and Presidential. The sleep rules still name the older Middle tier, and the roaming code names Wax, so they disagree about who sleeps. Only Street and Madam escorts should sleep overnight and park at home.

Right now `IsSleeping` returns true only for `EscortTier.Middle` and `EscortTier.Madam`, and only when `ModConfig.EscortSleepEnabled` is on. The roaming controller, however, checks `Wax || Madam` before it calls `IsSleeping`. So a Wax escort is asked whether it sleeps and is always told no, while Middle is handled here but never reaches that roaming check. The window-picking code that clamps reservations around the wake hour also keys on Middle. With the enum reduced to four fixed values, Middle and Wax both go away, and each of these checks has to point at Street and Madam.

I only replace the tier test and fix the summary comment. I leave the hour logic alone: the midnight wrap with 22 and 6, and equal hours turning sleep off. A shared helper such as "tier sleeps" would avoid the drift, but that would touch more code than this rename. Tests should show that Street and Madam sleep at 23 and wake at 6, that Executive and Presidential never sleep, and that turning the setting off disables sleep for every tier.